The export job tests repeat the same setup in every test. Each one makes a temp folder, builds the two developed frames, builds an Exporter for the model and frame render, and works out an "out" folder under the temp folder, all before it gets to what it actually checks. This hides the point of each test and invites drift when a new test copies the setup slightly differently. I want the shared fixture to hand back everything a test needs in one call, so each test body only holds what it exercises. Test behaviour and coverage must stay exactly the same.

Right now Developed takes a directory and returns the AppModel and the FrameRender. It adds two JPEGs to the model, the second one with a crop and a right turn. Then ExportWritesDecodableJpegsOfThePlannedSize, StopEndsTheBatchBetweenFrames and ExportedFilesCarryTheShotsCameraAndDate each repeat the same four lines: they call Support.TempDir, call Developed with that folder, build an Exporter with a null third argument, and join "out" onto the folder. None of these tests uses the temp folder for anything except that output path, so callers don't need to own it.

My plan is for Developed to take no arguments. It makes the temp folder itself and returns a named tuple of M, Render, Ex and Out, where Ex is new Exporter(m, render, null) and Out is Path.Combine(dir, "out"). The tests then deconstruct all four in one line. I'm naming the tuple elements so the signature reads on its own and the doc comment can say what each one is. I also thought about an xUnit class fixture or a constructor, but the render is disposable and each test disposes it with using var _. A fresh setup per call keeps the tests independent and keeps that disposal pattern as it is, so I'd rather not move to a shared fixture.

There are edge cases. StopEndsTheBatchBetweenFrames hooks ex.FrameWritten to ex.Stop before it runs. The Exporter now comes back from Developed already built, so the hook still goes on before Run, and ordering doesn't change. Building the exporter inside Developed happens after the crop and orientation are set. That matches the old order, where the exporter was built after Developed returned. The using var _ = render line stays in each test, so disposal is unchanged. If some other test in the file calls Developed with a directory argument, it has to be updated too; I should look through the rest of the file for other callers.

No production code changes here. The tests should keep asserting exactly what they do now: the planned size of (30, 50) for the cropped and turned frame, one written frame and not Running after a stop, and the camera and date in a.jpg. They must all still pass unchanged, which is the proof that the refactor kept behaviour.